The joystick's scale calculation casts both screen dimensions to float before dividing. Only one cast is needed to get a floating-point result, so the second one is just noise. We want the expression simpler, with sizing and placement on every aspect ratio exactly as they are now.

In the joy component, the landscape branch scales the x axis by 0.25 times the height-to-width ratio. The portrait branch scales the y axis by 0.25 times the width-to-height ratio. In each branch both Screen.width and Screen.height are cast to float. Casting the numerator alone already makes C# do float division, because the int denominator is promoted implicitly. So I drop the second cast and leave the first. Dropping both would turn this into integer division, which truncates the ratio to zero or one and wrecks the scale.

The position lines above use 0.1f times an int over another int. Evaluated left to right, that promotes to float before the division, so they need no cast and I leave them alone. The result should match the current code to the bit, because the promoted value is the same. A test should check localScale in one landscape and one portrait resolution, for example 1920 by 1080 and the reverse, against the existing ratios. The same tidy-up of redundant casts and indirections is happening in other scripts alongside this one.